The deconvolution entry point `DeconvEntireCycle` takes its spectrum store as a parameter named `mSStore4DIA`. The capital S after a lowercase m does not fit the usual camelCase style of the codebase and reads like a typo at each of its many uses in the method. The parameter should be named consistently, `msStore4DIA`, here and in the matching implementation in the C# port, so the two read alike. This is a naming cleanup only: what the method returns for any cycle must not change.

`DeconvEntireCycle` receives an `MSStore4DIA` and a cycle number and uses the store throughout. It calls `GetMS2ByWindowID` to reject a cycle whose window 0 scan is missing, and to read `currCycleRT` and `lastCycleRT`. It calls it again to fetch each new window's parent scan through `new2oldParentWinID`, to walk every old window, and to probe neighbouring cycles in the co-occurrence search, where `cycleError` starts at 0 and stays within the `<= 2` bound. Finally, `GetMultiMS1ByCycle` appends the MS1 scans before everything is sorted by retention time. Every one of these calls goes through the oddly cased `mSStore4DIA`.

The name probably comes from lowercasing only the first letter of the type name. That leaves "mS", which matches neither "ms" nor "MS". It is purely cosmetic, but it appears many times in one method, and the sibling implementation in the other namespace uses the same spelling. The sensible fix is to rename the identifier in both places at once, so they stay parallel.

I could pick a shorter name such as `store`, but keeping the type-derived name with a normal "ms" prefix keeps the link to `MSStore4DIA` obvious and touches nothing except the casing. I am deliberately not restructuring the method. `currCycleRT` and `lastCycleRT` are still computed here, and I leave them exactly as they are. This is a rename, and mixing in logic changes would make it harder to review. In the C# port, the two discarded retention-time lookups go away in the same pass, which is the only non-rename edit there.

One way a parameter rename can break callers in C# is named arguments. Any call written as `DeconvEntireCycle(mSStore4DIA: ..., cycle: ...)` would stop compiling. I still need to search the project for that usage, and for anything that reaches parameters by name through reflection, although neither seems likely. Positional calls are unaffected. Every reference inside the method body has to be updated, including the null-conditional call for window 1 and the neighbour lookup at `cycle + cycleError`, or the build will fail.

A test should pin down that behaviour is unchanged. A cycle of 0 or below returns an empty list, and a cycle with no window 0 scan also returns an empty list. For a fixed store with a few cycles, the returned spectra, including the merged MS1 scans, come back in the same retention-time order and with the same peaks as before. A successful build of both implementations is the main check. An output comparison on a small sample then confirms nothing slipped.